When the exporter writes a Visual Studio solution that references C# projects, those project entries come out malformed. Visual Studio and the dotnet tooling expect each project's GUID in curly braces. Without them, the generated solution may not load or list the referenced projects reliably.

For each entry in projectReferences, the export loop writes a Project line with a type GUID, the project name from Path.GetFileNameWithoutExtension, a path relative to outputDirectory, and the value from GetProjectGuid. The fourth value is quoted but written bare, and the standard solution format wraps project GUIDs as "{...}". I'm fixing this at the format string by putting escaped literal braces around that argument, so it reads "{{{3}}}". That is a smaller change than altering GetProjectGuid, which may have other callers that want the raw value.

Before doing this I need to confirm that GetProjectGuid returns a GUID without braces, probably via a default Guid.ToString. If it already included them, the output would get doubled braces. I also want to check that any other section of the solution that refers to these projects, such as configuration mappings, formats the same GUID the same way, so the references match. It is unclear whether vsSolutionFolderTypeGuid is the right type GUID for C# projects, but I'm leaving that as it is. A test should export a solution with one C# project reference and assert that its Project line ends with the GUID wrapped in exactly one pair of braces.